Impact-type checks in the battle animation code compare `impact.type` against bare numbers like 3, 18, 424 and 436. These are hard to read and easy to get wrong, and they drift from the battle logic's own impact definitions. The checks should refer to impacts by their named types so the intent is clear and stays consistent across files.

Right now this coroutine branches on raw integers. Type 3 or 424 starts `BattleUnitRecoverAnimParam`. Type 18 runs the revive path, which clamps the level and shows the hit effect. Type 436 awaits `sameTimeShow`. Nothing at the call site says what these numbers mean, and the same magic values are repeated across several other battle files, so a reader has to go to config to interpret them. The `ImpactType` enum already names these cases: RECOVER, REVIVE, Impact424 and Impact436_RedDot. I'll compare against the enum, cast to int, because `impact.type` is an int field.

This is a pure readability change. Each enum value has to equal the literal it replaces, and I should check the enum definitions to confirm it. If any of them differs, behaviour changes silently.

I'm not converting the field to the enum type, because config loading and other callers probably depend on it being an int. The sibling files need the same treatment, including RESET_MATCH, CLEAR_DEBUFF, POWER and the others. A test should check that each enum member maps to its original numeric value, so that recover, revive and the 436 animations still trigger for those config types.